The tutorial rotation never returns to the first lessons. Once the saved lesson number reaches the end and should wrap around, the player gets the dismount lesson again instead of lessons 0 and 1. The rotation should restart at the beginning, and the dismount and attack lessons should only be forced from lesson 2 onward.

Right now LoadTutorial reads "TutorialNumber" and increments it. It then forces lesson 5 when tutorNum is 2 or more and "DismountDone" is missing, or lesson 3 while the attack lesson is not done. Only after that does it wrap the value with Mathf.Repeat against tutorialTotal. So when the increment runs past the end, the raw value is at least 2 and gets caught by the forcing check before it can wrap to 0. The player is sent straight to lesson 5 and never sees lessons 0 and 1 again.

I'll do the wrap right after the increment, so the forcing checks see the real rotation position. Under 2 it is left alone. The forced values 3 and 5 are then no longer passed through Mathf.Repeat, so they have to be valid lesson indices below tutorialTotal. That is probably already true, but I should confirm it. The requested-replay path after SetInt stays as it is. The test should pin the sequence 0, 1, 5 from a fresh start, then 3 once the dismount counter marks it done.